The main menu has no way to open the faction turn screen, no way to download every player's data at once, and no way to load a previously saved data pack. Users need all three reachable from the menu, styled like the existing big menu buttons, so a session can be started, exported and restored without leaving the menu.

The menu component builds its render tree by hand. It closes the nested elements it opens and then closes the outer container. There is nothing in it for faction turns, bulk download or loading data. I'll put the new entries inside the outer container, just before its final CloseElement, so they sit with the other menu items. Each of the two buttons is a div with class MenuBigButton and the CssScope attribute, so scoped styles apply the same way they do to the existing buttons. The sequence numbers continue from 67 so they stay unique and increasing.

The faction turn button invokes a ShowFactionTurn callback, and the parent probably switches to the new faction turn viewer when it fires. That parameter, DownloadAllPlayers and LoadDataPack (which takes InputFileChangeEventArgs) must exist in the partial class. For loading, I'm using the built-in InputFile component rather than a custom div, because selecting a file needs a real file input. A test should check that the buttons render and that selecting a file reaches LoadDataPack.